Pasting labels copied from the other label program (the "Bar Tender Format" clipboard data) goes wrong when the copy holds more than one element. After the first element, the paste does not pick up the next element's kind, so the earlier element can be added again or the wrong one built. A pasted box should be added exactly once, and a kind the designer does not support should end the paste cleanly.

The paste reader walks the clipboard stream and, after each element, looks for the next kind name. In the branch that handles a following element, it seeks past the search bytes and logs the type name it found, but it never reassigns pEle. So the loop probably carries on with the element object from the previous record. A box followed by another record would then be filled in or added a second time, and an unknown kind such as an EAN-13 barcode would never stop the loop. The fix is to resolve pEle from stype with GetElementByBartenderName in that branch, the same lookup the first record probably goes through. I would rather do that than patch the later add logic, because the real fault is the stale reference. An unsupported name should then give no element and end the paste, but I still need to check how the loop reacts to a null pEle.

The test builds the record by hand: a box at 400, 400 thousandths of an inch, 800 wide and 400 high, then the marker that says another element follows, then an unsupported barcode kind. It clicks btnPaste and checks three things. Exactly one element exists, it is a RectangleElement, and its width is 20.32, which is 800 thousandths of an inch in millimetres.